The fill-creation code in zalivkaVector is cluttered with throwaway local variables. An empty list is stored in a local just so it can be appended to Zal. A Vector2 is built into a local only to be added to Zpos. These one-use names make the paths that register a new fill harder to read. They also make it harder to check that Zal, Zpos and the other parallel lists stay aligned. I want these spots tidied, with no change in behaviour.

Right now zalivkaVector adds a new fill in two places, the sorted WeAre path and the pookie == 0 path over selectedUnits. In each, it creates a List<Vector2> (stor or ste), adds it to normal.Zal, and never names it again. Between those two paths in the file, pivPos is built from pivotPos.x and pivotPos.y and passed straight to Zpos.Add. None of these locals is touched after the Add. Passing the expression inline gives the same object and the same append order, so the index pairing among Zal, Zpos, Zrot, Zblend and Zlev stays as it is.

One subtlety is worth checking. If code further down appended points through stor or ste instead of through Zal's last element, removing the local would break that, so I need to confirm neither name is used after the Add. That includes the loops that follow. I am also keeping the explicit new Vector2(pivotPos.x, pivotPos.y) and not relying on an implicit conversion from pivotPos, so the stored value is unchanged whatever type pivotPos is. megazal has the same pattern (__myL, mynew, dolshe), so I am cleaning that file in the same way for consistency. A test should create a fill through both paths and assert that Zal gains one entry holding the expected points. It should also assert that Zpos gets the pivot's x and y at the matching index.